Driving one rotation axis of a transform from an FSM float goes wrong past 90 degrees. With a tilt of 120 on X, the first frame is correct, but later frames turn the object into a different orientation. Each frame should keep the same rotation.

Each update reads target.localRotation.eulerAngles, replaces the chosen axis with _fsmFloat.Value, and writes Quaternion.Euler back. The angles read back from a quaternion come out in a normalised form. For an X of 120 that can be a flipped triple, with X near 60 and Y and Z near 180. When only X is set back to 120 in that flipped triple, the untouched Y and Z no longer match it, so the object jumps to a wrong orientation on the second frame. Applying the same angle again every frame is enough to show the bug.

I will keep the euler triple I last wrote in a field. If Quaternion.Euler of that cache still equals the target's localRotation, I reuse the cached angles. If the rotation has changed, because something else rotated the object or at the start, I fall back to reading eulerAngles, so outside changes are still respected. I will not always trust the cache, because that would silently undo outside rotations. At first the cache is zero, which only matches an identity rotation, and in that case the angles are equivalent anyway. A test should set Tilt to 120, run two frames, and check that the rotation equals Quaternion.Euler(120, 0, 0) after each frame.